The sales window still carries a handler that refreshes a cart item's stock whenever a product is updated in another module. It no longer fits how products reach the cart and adds a second, loosely matched refresh path. It should go, and the cart should stay correct without it.

Today ProductEventService_ProductUpdated is an async void handler. It returns early when ConversionRemitoDirectaActiva is set. Otherwise it dispatches to the UI thread, looks for the first cart item whose VentaItemProductoId matches the event's ProductoId or whose ProductoOriginal.CodigoBarra matches the event's barcode, and calls RefreshStockEnCarritoAsync on it. The barcode fallback is loose. When several lots share a barcode, which is the FIFO case the add-product window now handles, FirstOrDefault refreshes only one arbitrary line. That refresh can also run while the add-product window, kept open, is itself adding to the cart and re-checking stock before it rejects.

Rather than tighten the matching, I am removing the handler, since stock is now checked at the moment an item is added. Any remaining += or -= on the ProductUpdated event in this window has to go as well, including any in the close or disconnect path, or the build breaks. A test should confirm that a product update raised elsewhere no longer changes cart lines. It should also confirm that adding the same barcode twice in a row with the window kept open still respects stock.